When a random company name is generated in the company-join screen, the last name in the name list can never come up. Every name in the asset should be a possible pick, so players see the full intended variety and editors' last entries aren't silently dead.

RandomSetCompanyName picks an index with UnityEngine.Random.Range(0, CompanyName.Length - 1) and appends "**有限公司" to the chosen entry. The int overload of Random.Range treats its upper bound as exclusive, so subtracting one cuts off the final index. The existing comment even says so, as if it were accepted. With a single-name asset the call becomes Range(0,0), which happens to return 0, so that case works, but only by accident.

The fix is to pass CompanyName.Length as the exclusive upper bound. I'm not switching to the float overload and flooring, since the int overload already has the semantics I want. With one name the call becomes Range(0,1), which still returns 0. An empty array would index out of range with either bound, so this change doesn't alter that case. I'll reword the comment to match. A test should seed or mock the random source and confirm that index Length-1 can be returned.